The hostel API service methods for student entry/in-out, the Galbelia variant, staff room assignment, students by hostel number, and a single student's in-out history sometimes return lists that contain another caller's rows, or rows from an earlier call. This happens when the same service instance handles overlapping requests. Each call should return exactly the records its own stored procedure produced. Also, when a procedure returns no rows, the response carries the procedure's message but not its response code. Callers need that code to tell "nothing found" apart from other outcomes.

Each of these methods runs a stored procedure and reads @Rcode and @Rmessage from the output parameters. It then resets a list that lives on the instance, either objHostelStudentEntryInBOList or StudentInOutList, fills it from Tables[0], and hands it back in the response. Because the list is a field, every call on the same object writes into one shared slot. If the service object is reused across requests, which is probably the case somewhere in the hosting setup, two overlapping calls can trample each other. One call replaces the field while the other is still adding rows, so the second caller's list gets the first caller's rows, or the first response ends up pointing at a list that another request is still filling.

The fix I want is for each call to own its list. I'll declare a local list at the point where the field is reset now and build the response from it. For the four methods that use objHostelStudentEntryInBOList, I can give the local the same name as the field. The rest of each method body then binds to the local through ordinary shadowing, so the loops and response construction need no edits and still hand back the right rows. I'll also assign the new list to this.objHostelStudentEntryInBOList right away. Something else in the project may read that field after a call, and that still needs a look, so I'd rather keep the field meaningful than silently stop updating it.

The in-out history method can't use the same trick. Its field is called StudentInOutList, which is also the type name, so a local with that name would clash with the type. I'll name the local lstStudentInOutList and change the Add call and the ResponseClass constructor to use it. I'll still set the StudentInOutList field to the same list for the same reason as above. The zero-row path stays as its comment describes: a null payload, with the procedure's code and message passed through.

The other problem is in the branch where Tables[0] has no rows. There the four list methods set responseMessage and RecordCount to 0 but never set responseCode. A caller gets a message with no matching code. The history method already passes responseCode through in this case, so the others should do the same. I'll add the responseCode assignment to each of those else branches.

Some edge cases I'm leaving alone. When objDs is null, the field is still reset to an empty list before the check, as it is now. The comment notes that indexing Tables[0] throws if the procedure returns no result set, and this work doesn't touch that. Assigning the field is still not coordinated across threads, so the field itself can end up holding any recent call's list. That's fine for the returned responses, since they no longer depend on the field. It does mean any code reading the field afterward shouldn't rely on it under concurrency.

A test should call one of these methods from several threads on the same instance with different inputs. It should check that every response contains only the rows its own procedure returned and that RecordCount matches the list it came with. A second test should stub a procedure that returns zero rows with a known @Rcode and @Rmessage. It should confirm that the response carries both values and a RecordCount of 0, and for the history method, a null payload.